Searching from the master page's top or bottom search box breaks when the typed text contains characters such as &, #, + or spaces. The search page then gets a truncated or altered term. Searches should carry the exact text the user typed, whatever characters it contains.

Both click handlers, bntGoSearch_Click and selnoviaSearchButtom_Click, first check that the trimmed box text is not empty. They then build the redirect URL with string.Format, dropping the raw txtSearch.Text or txtSearchBottom.Text straight into the Name parameter. A term like "salt & pepper" therefore ends Name at "salt " and starts a stray " pepper" parameter. A # cuts the query off as a fragment, so CategoryID is lost too. A + turns into a space when read back. My fix is to pass each text value through Server.UrlEncode before formatting.

I leave the SelectedValue of ddlCategory and ddlCategory2 as it is, since category IDs are probably plain numbers. The search page probably reads Name through Request.QueryString, which decodes on its own, so nothing there should need to change, but I still need to confirm it doesn't decode a second time. A test should search for text holding &, #, + and non-ASCII characters from both boxes and check that the search page gets the exact term and the right CategoryID.